GetMoney in DalOtherCost returns 0 both when no row matches and when the query fails, since the error is only logged. Callers treat a failed read as a zero charge, which can understate costs. A failed read should surface to the caller, and a genuine no-match should still give 0.

Today GetMoney wraps its query in a try/catch that hands the exception to Log.WriteLog and then falls through to return amt. amt is still its initial value at that point, and per the doc comment that value is 0. So a database error looks exactly like "no charge", and the doc comment says so outright. The cleanest fix keeps the logging and rethrows with a bare throw, so the stack trace survives and the log entry stays. Returning a nullable decimal would change the signature of the IDalOtherCost contract, and either that or a sentinel such as -1 would push special-case checks onto every caller. The no-match path stays as it is and still returns 0. I'll update the summary to say errors are logged and rethrown.

Callers of GetMoney probably assume it never throws. They still need a look to decide where a failure should be caught or reported instead of being summed as zero. A test should pin down both paths: a query that fails must raise and also log, and a sheetNo with no matching row must return 0 without throwing.